The test database should start the way a real installation does, with the administrator role already holding rights to every program section. Today each test must hand-insert its own access grants. That is repetitive and hides how the program behaves with its default permissions.

This price-table test seeds a category, a product, a price table header and one price line. It also inserts a SecurityAppAccess row that gives role ADM the C right on FRM.TABELAS.TABELA_PRECOS, so the form lets the user apply the percentage typed into the InputBox. Once TestDatabase.Create seeds the administrator's access rows itself, that insert is redundant. It would probably also collide with the seeded row for the same role and section, or leave a duplicate that makes the rights lookup ambiguous. So I drop the grant and keep only the domain data. I still need to check that the seeded row for this section actually carries C.

The SharedModuleTests case that checks a refused right follows the same rule. It no longer inserts its own section and access rows. Instead it updates the seeded ADM row for FRM.MAPAS.TOP10CLIENTES to set A = 0. Tests that need a missing right should take it away from the defaults rather than build rights up from nothing. This test should still prove that the percentage update works with only the seeded administrator rights.